The Trinkwasser validation and sizing code still uses the old `MessageLevel` names (`Info`, `Critical`, `InvalidInput`). The message levels are being renamed across the product. Every call site needs the new names so the code builds and the messages keep their severities.

In this validation rule, when the required share of the peak flow for turbulent ring flow is 75 % or less (exactly 75 % included, as the comment says), `ErstelleNichtTurbulentMessage` is called with `MessageLevel.Info`. The `MessageLevel` enum is being reworked into a different set of names. In related files the same work turns `Info` into `Information`, `Critical` into `FatalError`, and `InvalidInput` into `Error`. So `Info` probably no longer exists in the enum, and this file would stop compiling.

The fix here is a one-token rename to `MessageLevel.Information`, leaving the branch logic and the 75 % boundary alone. I choose `Information` over a stricter level because the comment makes this case informational only. The wider task is to rename every remaining use of the old values elsewhere. Because `InvalidInput` folds into `Error`, I need to check that nothing still treats these as two different levels. A test should pin down that a ring at exactly 75 % still produces an `Information`-level message.